When the saved character index is negative (for example -1), the skin scene does not show the fallback character properly: the accessory step treats it as entry 4, but the earlier character and asset lookup still gets the negative value. Both steps should consistently use entry 4.

In the character-setup method of SkinScene, `indiceCurrentPerso` is reset to 4 when it is negative, but only just before the accessory switch. The `goCharacterManager == null` block runs earlier and probably uses the same index for its bundle lookup. So with a stored -1 that lookup still sees -1, while the accessory logic sees 4, and the two steps disagree. I could add a second identical guard inside the lookup block. Moving the one guard up to just after `goInstantiate` is declared is simpler, because every later use then reads the same value. Indexes of zero or above are not affected.

`CharacterManager.getName` reads the same preference and indexes `names` without a bound check, so it needs its own guard for negatives. That one clamps to 0, to match `setCurrentPersonnage`.

A test should store `indicePersonnage` as -1, call `setGoodPersonnage`, advance a frame, and check that the dress is "Texture Teddy" and the accessory is "Lunette Boss(Clone)".